In two of the lonePix wave patterns in L_Waves, the pixies that should enter from the top or bottom edge appear at the wrong height. Their Y coordinate comes from the horizontal bound rather than the vertical one. Unless the arena is square, these enemies spawn off the edge or at the wrong distance, and they come in out of step with their partners that spawn from the side edges. The top and bottom spawns should sit on the real vertical edge of the play area, so both patterns look and play as intended.

In these two branches, each wave spawns four lonePix enemies. Two come from the left and right edges at ±DungeonMaster.xBound, which is correct. The other two should come from the top and bottom. Their X is ±x, but their Y is also built from ±DungeonMaster.xBound, so the vertical spawn point depends on the playfield's width and not its height. This looks like a copy of the side-edge spawn lines where only the first coordinate was changed. In the first branch, the affected spawns are (-x, xBound) and (x, -xBound), with directions (9,-5) and (-9,5). The second branch mirrors them: (-x, -xBound) and (x, xBound).

The fix is to use DungeonMaster.yBound, with the same sign, for the Y of those four spawns. I leave the direction vectors, speed, sprite id (441/440), rot and setMVs unchanged so the motion stays as designed. I also keep the ±x horizontal placement. Rewriting the positions as fractions of the bounds or adding a helper would be a bigger change than this bug needs. The other branches of this method probably deserve a quick look for the same slip, but the lines I'm touching don't tell me whether they have it.

To check the fix: when the arena is not square, each top or bottom spawn's Y should equal ±yBound while its X stays at ±x. The side spawns should still sit at ±xBound with their Y of ±y unchanged.